Each Reset method for a tab strip background fill whose default can be null branches on that default. It either goes through the property setter or clears the field. I want one path that resets to any default, null or not, with the same unhooking, hooking and change notification.

Today each Reset method, such as ResetTabStripTabHotBackgroundFill, asks for the default fill. If the default is non-null, it assigns it through the property setter. Otherwise it calls ClearFill, which unhooks NotifyPropertyChanged from the old fill, nulls the field and raises OnPropertyChanged, and does nothing when the field is already null. The setter refuses null, so this two-armed branch is repeated in several classes. Each copy has to keep the setter's wiring and the clear path in step by hand.

I'll replace ClearFill with SetFill, which takes the field and the new value. It returns early when the two are the same reference, which also covers null to null. Otherwise it unhooks the old fill if there is one, stores the value, hooks the new fill if it is non-null, and notifies. Every Reset method then becomes a single call. I'm not relaxing the setter to accept null, because it deliberately rejects null for callers. I still need to check every former caller of ClearFill. A test should pin down several things: a reset to a null default fires PropertyChanged once, and later changes to the old fill no longer notify. A reset to a non-null default hooks the new fill. A reset when the field already holds that value raises nothing.